The number of cycles in a year, 290304000, is typed out by hand wherever the game works out the current year, such as the timestamp on dialogue responses and on historical events. The year length should come from one shared definition so these stay in step if it ever changes.

Here, the (season/year) timestamp gets yearNum by dividing GameWorld.Cycle by the double literal 290304000.0 inside a decimal cast and truncating with MidpointRounding.ToZero. The same literal appears in historical event timestamps and in the year-180 gate in FailStep. Nothing ties these copies together, so if one is edited and another is not, the years shown would no longer agree. I'll swap each one for a shared year-length value on WorldGenerator and keep the rounding and the string format unchanged.

I want that value to be a floating-point type. Here the division then stays floating, as it is now. At the historical event site, where the divisor was an integer literal, the division probably turns floating too, which still needs a look. The season divisor 24192000.0 is exactly one twelfth of a year, but I'm leaving it alone for now. The FailStep comment still cites 290304000, so it needs updating. A test should check that one cycle before a year boundary gives year 0 and the boundary itself gives year 1.